Where the form sets up the spider workers for AutoScout24, eBay Kleinanzeigen and Mobile, the local variable holding each new spider exchange object is called `spiderChange`. The name misreads as "change" instead of "exchange" and does not match the types it holds (`AS24SpiderExchange`, `EbayKleinanzeigenSpiderExchange`, `MobileSpiderExchange`) or `SpiderExchangeWorker`. Anyone reading or searching this setup code is briefly misled. The local should carry a name that matches what it holds, consistently across all three setups. This is a pure readability cleanup with no change in behaviour.

Three places in this form build a spider exchange the same way. Each creates the concrete exchange: `AS24SpiderExchange` when `AppsConfig.runAutoscout` is on and no worker exists, `EbayKleinanzeigenSpiderExchange` under the Kleinanzeigen flags, and `MobileSpiderExchange` with `mobileHost`. Each then wires `FoundVehicleEvent` to `FoundVehicleEntry` and `APIDelayAction` to `APIDelayAction`, and passes the object into a new `SpiderExchangeWorker`. In all three the local is named `spiderChange`. That reads as a typo for "spiderExchange" and suggests something about changes, which is wrong here.

The fix is to rename the local to `spiderExchange` in each of the three blocks, covering the declaration, both property assignments and the constructor argument. I considered pulling the repeated create-wire-wrap steps into a shared helper, since the three blocks are nearly the same. That would widen a naming cleanup into a structural change, though, and the constructors differ: only the Mobile one takes a host argument. So I keep each block as it is and only rename.

Each local is scoped to its own `if` branch or method body, so the same new name in all three causes no clash. I still need to check that no other local or field in those scopes is already called `spiderExchange`, which would shadow it or fail to compile. Outside the hunks I work on, the identifier `spiderChange` may also appear elsewhere in the file, such as a stop callback or another setup path. A search should confirm it is fully gone, so the naming stays consistent. Nothing else in the project refers to these locals, so no other file needs to change.

The code must do exactly what it did before. The worker fields `autoscout24Worker`, `ebayKleinanzeigenSpiderWorker` and `mobileWorker`, the `Start()` calls and the stop branches all stay as they are. A test does not need to cover new behaviour. At most it should confirm that the project still builds and that each worker still receives an exchange with both `FoundVehicleEvent` and `APIDelayAction` set, which existing start-up checks probably already cover.